The vehicle tests read poorly because the shared space-scene harness uses vague, one-word helper names: "touch", "press", "port", "buy", "ground", and a bare "astronaut" field. It is hard to tell what each one does to the scene, and some could be mistaken for engine or xUnit calls. The harness should use descriptive names that say what each helper does, and the vehicle tests should call them. While in there, the Lime03 launch test should also check the camera view after the craft lifts off. It should explain why Lime03 is placed by hand rather than bought. Leftover unused imports should go.

The vehicle tests drive a `SpaceScene` harness through short helpers. `Touch(m)` brings the astronaut to a machine, `Press(key)` taps a key, `Port()` builds a machine port and `Buy(index)` buys from it. `SpaceScene.Ground(c)` forces a body onto the ground, and `s.astronaut` is the astronaut under control. The astronaut tests use the same helpers and add their own `Start` factory. `Start` sits too close to Unity's lifecycle name. The vehicle builders inside the harness are also called `Machine`, `Vehicle`, `Missile` and `Weapon`, which clash in spirit with the game's own types. None of these names is wrong in behaviour. They just hide intent, and the problem grows as more test files share the harness.

I am renaming rather than wrapping, so there is one vocabulary and no aliases. The new names are `MeetAstronaut`, `KeyTap`, `BuildMachinePort`, `BuyMachine`, `SetGrounded` and `ControlledAstronaut`. In the harness the builders become `MachineEntry`, `VehiclePrefab`, `VehicleMissile`, `VehicleWeapon` and `VehicleLaserGun`. I could keep the old names as thin forwarders. That would leave two ways to say the same thing, and the old short names are the problem. Every call site in this file has to move in the same step: `BoardAndWake`, the purchase theory, the Lime03 test, the dialog/remove test, the not-enough-parts test, the port recharge test and the tank-task test. The astronaut test file needs the same renames, with `Start` becoming `Begin`. The return values must not change. `BuildMachinePort()` still has to return something with `.building` so the cast to `MachinePort` keeps working. `BuildMachinePort(100)` still takes the starting parts count, and `BuyMachine` still returns null when the purchase is refused.

`using System.Linq` is no longer needed in this file. The `Assert.Contains` predicate is an xUnit overload, not LINQ, so the import can go. I still need to check that nothing else in the file relies on it.

The Lime03 test spawns the craft with `Object.Instantiate(s.lime03, …)` instead of buying it. A reader who has just seen every other test buy from the port will wonder why. The port's lists hold only the nine machines, and Lime03 is not among them; it stands in the scene. One comment says that, so nobody "fixes" the test into a `BuyMachine` call that cannot work.

The test already checks that the craft reaches `AnimState.Moving` and launches with upward velocity and gravity off. It does not check what the player sees. After lift-off I am adding an assertion that `s.sc.mainCamera.orthographicSize` is 11 to one decimal place. This pins the camera zoom that goes with the launched craft, and it should catch a regression where the zoom never follows the Lime03. The tolerance is deliberately loose, because the size is probably eased over time and only needs to have settled by the end of the 3.5 seconds.

Edge cases are mostly about keeping behaviour identical. `SetGrounded(a, false)` must still accept the second argument the slow-motion test passes. `KeyTap` must keep the one-frame press-and-release timing that the mode and boarding assertions depend on. The new astronaut theory on gun volleys uses the same helpers. The whole suite should compile against the renamed harness and pass unchanged. The new behavioural checks are the Lime03 camera size and the gun-volley theory, and every test still ends with `AssertNoExceptions`.